The home hub has several problems. Every room's task buttons show at once, not just the buttons for the room the camera is facing. The home model is created facing a fixed direction instead of the current room. If the player taps a street button such as storage while a booked task is running and the screen is locked, the character plays that animation and can leave the home scene mid-task. When a task finishes, the daily quest panel does not count it. Each room should show only its own buttons, tapping during a task should do nothing, and quest progress should update right away.

Today the scene start calls Init_Home and Init_Buttons and then goes on to the portrait. Nothing hides the button roots of the rooms the player isn't in, so the street, home, office and gym buttons are all active together. The room-change path only sets eCurRoom and calls character.RoomTypeCharacterPart. Init_Home instantiates the home prefab with no rotation, while Get_RoomAngle already maps each room to an angle: 90, 180 and 270 for home, office and gym, and 0 otherwise. The model and the room state can therefore disagree from the start.

The simplest fix is one helper that sets streetButtonRoot, homeButtonRoot, officeButtonRoot and gymButtonRoot active only when they match the given room. I call it at start-up, after Init_Buttons so the roots are filled, and again wherever eCurRoom changes. For the model, I pass Get_RoomAngle(eCurRoom) as the y rotation to Instantiate, so the model and the room rotation come from one source. While I'm in Get_RoomAngle, I replace the literal angles with named HomeDefine rotations, including the street fallback. Those need to hold the same values, because the office still has to face 180 degrees.

For the lock, Progress_PlayCharacterAnimation is the common path for button animations, and some of them (storage, for example) lead out of the scene. I return early there when Check_ScreenLock is true, rather than guarding each button. The task's own animation has to keep running, so I still need to confirm that the task start does not route through this same method while the lock is on. At task completion, after Progress_TaskStatistics and ItemDB.Progress_Save, I call questPanel.Progress_SyncDailyQuest so the open panel reflects the new count.

A test should take a new player whose daily quests include the office task. It steps street → home → office and checks that the office buttons are active, the street buttons are not, and the model's y angle is 180. It then books the office task, checks the AP cost and that the character walks off and plays the task animation, and taps storage mid-task to confirm the scene stays HomeScene. It waits for the gold reward after the processing time, then reads the office row label starting with "1/". The test scene setup also needs home model prefabs with characters, props and task spots.